The grocery receiving screen no longer builds. It still uses settlement names that the purchase flow has dropped, it passes a tax rate where the grocery purchase line now expects a discount, and it imports an authorization namespace it does not need. Receiving should compile again and post purchases on the current settlement vocabulary. Supplier credit stays the default, alongside cash and bank transfer, so grocery receipts keep working and match how workshop and general purchase invoices now settle.

GroceryReceiveViewModel seeds its Settlements list with SettlementType.DueFromParty as the default "آجل على حساب المورد" choice, followed by Cash and Bank. It falls back to DueFromParty in the GroceryPurchaseRequest when nothing is selected, and it constructs each GroceryPurchaseLine with a named TaxRate: 0m. The SettlementType enum has been consolidated to Cash, Card, Bank and Credit. WorkOrderViewModel now uses those values, and the new purchase tests build invoices with SettlementType.Credit. So DueFromParty probably no longer exists, and Credit is its direct counterpart here. The line record also seems to have changed: the slot after PackagingId is now a Discount, and the tax rate probably comes from the product's tax code, as the test product setup suggests. I pass Discount: 0m so that the row's cost keeps reaching the service unchanged. I also drop the Ralrotix.Application.Authorization using, because the permission check goes through Session.Can.

I considered mapping the old name through an alias. A one-to-one rename is simpler and keeps every screen on one vocabulary, so I rename instead. The Bank and Cash choices stay as they are. The labels also stay Arabic and unchanged.

Things to watch: the default must still be the first entry, so a new receipt posts on supplier credit. The null fallback must match that default. A test should post a grocery receipt with the Credit default and check that the journal credits the payables role. It should also check that a zero discount leaves the line total equal to quantity times cost. Other call sites of GroceryPurchaseLine probably need the same named-argument fix, and that still needs a look.